Several UI tests that drive the open-order and close-order dialogs repeat the same three steps: find the commodity combo box, select the entry whose key matches a commodity code, then tick the buy or sell radio button. The same block is copied into four places, so any change to how a commodity or side is picked has to be made four times, and the copies can drift. The test file should express "pick this commodity and this side on this dialog" once. Every test should keep driving the dialogs exactly as it does now.

Right now each test that opens an order or close dialog does the same thing inline. It calls Find<ComboBox> for "cboCommodity" on the dialog. It casts the Items to CBListItemVO, turns them into a list and sets SelectedIndex to the FindIndex of the item whose Key equals the commodity code. Then it sets Checked on either "rdoButtonBuy" or "rdoButtonSell" through Find<RadioButton>. This shows up twice for OpenOrder, with OIL01/sell and AG01/buy, and twice for CloseOrder, both OIL01/buy. The only differences are the dialog variable, the commodity key and the radio button name.

A Place(Form dialog, int quantity) helper already sits in the file for the quantity, confirmation and submit steps. So the natural fit is a sibling private static helper next to it that takes the dialog as a Form, the commodity ID and the radio button name. I pass the side as the control name rather than a bool or enum. That keeps the call sites readable, matches the literal names the tests already use, and avoids a mapping layer. I considered folding the choice into Place itself, but the second close test doesn't call Place. It sets its own checkboxes and types into the NumericUpDown's inner TextBox, with quantities that vary per attempt. Keeping selection separate lets that test reuse it too.

Both OpenOrder and CloseOrder are passed as the dialog argument, which should work if they derive from Form. Place already accepts Form and seems to be used with OpenOrder, so that part looks fine. Whether CloseOrder is also a Form subclass still needs a check before I rely on it. Both dialogs must name their controls "cboCommodity", "rdoButtonBuy" and "rdoButtonSell" identically. The existing inline code already assumes that, so nothing changes there. One edge case stays the same: if the key isn't in the list, FindIndex returns -1 and SelectedIndex becomes -1. That behaviour is neither fixed nor worsened, because the logic is carried over unchanged.

In the second close test, the early return before the selection block must stay in place. Only the three selection lines get replaced, and the chkBoxConfirm, chkBoxDianCha and quantity typing that follow stay as they are. The order matters too: commodity first, then side, just as before. That way any handlers that react to the commodity change run before the radio button is set.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The OIL01 sell holding should still appear in F2, the AG01 buy should still move two lots between member and customers, and the toolbar close should still reduce the OIL01 holding by one and report "操作成功". If all four call sites still pass after the change, the helper reproduces the old behaviour.